In several report windows, the field holding the period-time checkbox items is called `list2`. It sits beside an unrelated `list` field that holds the raw period records. The name says nothing about what it holds, so the load logic and the cleanup code are easy to misread. Give it a descriptive name across the report windows that share this pattern, with no change in behaviour. The period panels must still show "All" plus the same period boxes as before.

In `LoadPeriodTime`, `list` receives the records from `ApigetPeriodTime()` and `list2` is set to a new list of `PeriodTimeListItem`. If at least one record came back, the five fixed slots of the first record (`ptid` through `ptid5`, with their names) are appended. Then the "All" item is inserted at position 0 and a `CheckBox` is built for each item. Because `list2` is always assigned right before the null check, the check is always true, and "All" appears even when the fetch returns nothing. None of that is a bug to fix here. The only problem is that `list2` reads like a second copy of `list`, when it is really the list of selectable period times.

I'll rename it to `periodTimes`. That is a rename and nothing else: no change to the null check, the slot handling, or the "All" insertion. Bundling a logic change into a rename would make a behavioural difference hard to spot. Other report windows have the same field. It is declared in each window, with an initializer in some and without in others, and set to null in each window's cleanup block. Those declarations, every use in their own `LoadPeriodTime`, and the cleanup assignments all need the new name, or the build breaks. I'll search each window for any remaining `list2` use, such as where selected checkboxes are read back, and rename those too.

A test should confirm that each period panel still shows "All" first, followed by one box per slot of the first record. It should also confirm that an empty fetch still yields only the "All" box, and that closing a window still clears the field without errors.